Build-forbid state updates coming over the network only reach build components. Terrain zones can also carry a build-forbid module. Their updates are dropped on clients because the ID does not resolve to a BuildComponent. Zone forbid state should sync like it does for buildings.

Right now ApplyBuildForbidModule resolves nts.NTIdentityIDBuildComponent with GetObjectAs<BuildComponent>. If that yields null, it returns silently. When the identity belongs to a TerrainZone, the message probably fails the cast and vanishes. So zones never get NTUpdateStateBuildForbidModule on the receiving side. I'd rather not add a separate message type or a second ID field. Instead I'll resolve the identity once as object, then branch on its runtime type. A TerrainZone gets the call directly and returns. Anything else falls through the existing BuildComponent path. An unknown or missing ID still hits the null check and exits.

TerrainZone needs an NTUpdateStateBuildForbidModule method that accepts this struct. I should confirm that exists, and that the send side puts the zone's identity ID into the NTIdentityIDBuildComponent field. Despite the field's name, it can now refer to a zone. A test should pin down three cases. A message for a zone updates that zone. A message for a building still goes through BCM. An unregistered ID is ignored without throwing.